The arrears and unpaid-fee notice layouts build each printed row as XML by gluing text straight into tags. When the print text, the community name, a customer name or a room sign contains characters like <, > or &, the row comes out broken or with unexpected elements, and the notice prints wrongly or not at all. These values come from callers and from the customer data, so such characters do occur. Every layout should carry these values as plain text, exactly as entered, so that any name or message prints correctly.

Each notice layout builds a ROW fragment with a StringBuilder, appending elements such as lxdh, bt, yqr, CustName, RoomSign and glc by plain string concatenation. PrintContent and CommName come in from the caller. CustName and RoomSign come from the first row of the DataTable returned by the arrearage filter. None of these is escaped, so an ampersand leaves the fragment malformed, and a value with angle brackets becomes markup inside the row. The comment above the first layout's lxdh line states this directly: tag-like characters in the caller's text become part of the row text.

The cause is the same in all six layouts, because they are near-copies that differ mainly in title text, in the 125102 special case for yqr, and in whether a RoomSign field is emitted. So the fix has to be applied consistently everywhere these four values reach the output: lxdh, the CommName part of bt, glc, every yqr variant (the RoomSign-only form for community 125102, the "CustName(RoomSign)" form, and the CustName-only form), the standalone CustName element, and the RoomSign element. In the combined yqr form I escape CustName and RoomSign separately and keep the literal parentheses outside, so the output text is unchanged for ordinary names.

For the escaping itself I use System.Security.SecurityElement.Escape inline at each append. It turns <, >, &, " and ' into XML entities, it is in the base library, and calling it inline keeps each layout readable next to its siblings without adding a helper the other layouts would need to share. Rebuilding the row with XmlWriter or XElement would be cleaner in principle, but it would restructure six long methods and the way strCommandData and the rest of the output are assembled, which is more than this problem needs. Wrapping values in CDATA would fail on text that contains "]]>", and an HTML encoder targets a different format than the XML these rows are.

Edge cases: Escape returns null for null input, and concatenating null in C# gives an empty string, so a missing PrintContent or CommName still yields an empty element, as the raw concatenation does today. DataRow.ToString() on DBNull already gives an empty string. Values that were already entity-encoded upstream would be encoded a second time; I do not expect that for names and free print text, but it is worth keeping in mind. Dates and amounts are formatted by the code itself, so I leave them alone. CorpName is also appended raw into bt and gs; I leave it as it is here, and where it comes from and whether it can carry such characters still needs a look. The per-type breakdown loops may also append text from the data rows, and those still need a look as well.

Beyond the escaping, the comment above the first layout's lxdh line has to be rewritten, since it would otherwise describe the old behaviour; it should say the caller's text is XML-escaped so tag-like characters stay plain row text. No other file needs to change, since the method signatures and element names stay the same.

A test should call each layout with a PrintContent, CommName and a customer whose name and room sign contain <, >, & and quotes, then parse the returned ROW as XML and check that it parses, that the element set is the same as for plain input, and that reading each element's text gives back the original strings, including the "CustName(RoomSign)" form and the 125102 branch. It should also check that plain Chinese text comes through unchanged, and that null PrintContent yields an empty lxdh element.